Clicking Use in the inventory before any item is selected throws an exception; it should do nothing. Swapping two inventory slots leaves the current weight wrong, when it should stay the same, and the swapped slots should simply trade places. Random non-melee weapon selection also never picks the last weapon under the Weapons transform, so one gun can never be chosen.

In useItem, nothing guards against selectedSlot being null. It goes straight to ItemDef.getDef(selectedItem) and the inventory lookup, which is probably where the exception comes from when Use is clicked with no selection. An early return when selectedSlot is null is the simplest fix, and it matches the expected behaviour of "nothing happens". For the weapon picker, both places call Random.Range(0, wParent.childCount-1). With integer arguments the upper bound is exclusive, so the last child is never picked. Passing childCount covers every child, and the while loop still skips melee guns.

In switchItem, both branches call removeItem on the items before reassigning them into the slots. removeItem probably lowers currentWeight and may change the list, but nothing adds the weight back. A swap should never change what the player carries, so I'll drop the removeItem calls and just exchange the two slot entries. In the empty-target branch, the fromSlot entry now has to receive the empty toItem explicitly, because removeItem no longer handles that slot. The test should swap slots 0 and 2, then check that the names come out reversed and that currentWeight is still 5. It should also confirm that clicking Use before selecting anything prints no exception.